In the dependency walk of GetDependancies, the loop over a project's required projects uses cryptic names (arr1, ds, ds1) that say nothing about what they hold. This makes the recursion hard to follow. Rename them to describe what they are, with no change in behaviour.

The loop finds the entry whose Project.UniqueName matches prj. It casts its RequiredProjects to a System.Array and iterates with an int index named ds. It takes each element as a Project named ds1 and feeds it back into GetDependancies, which builds listDep so that deeper dependencies come first, as the comment about A, B and C explains. The names arr1, ds and ds1 tell a reader nothing, and ds doing duty as the counter while ds1 is the project is easy to misread. I rename them to requiredProjects, j and requiredProject. The enclosing loop probably already uses an index such as i, so j is the natural next name. I still need to check that none of the new names clashes with anything else in that scope.

I keep the cast, the GetValue access and the bounds check against Length exactly as they are. A foreach would be tidier, but that changes more than the names and is not what this cleanup is for. The same kind of renaming is being done elsewhere: war becomes codeBase, and oRunToolStripItem becomes oDeAtCmdButton. Nothing else depends on these locals. Existing behaviour should hold: an A→B→C chain should still give "outC\r\noutB\r\noutA\r\n".